The network report runs lines together when NetworkInterfaces.plist or preferences.plist is missing from the extracted image: the "not exist" notice has no line ending, so whatever follows lands on the same line. Each notice should end on its own line.

Both readers in this ToolBox module check for their plist under extract_path. If the file is not there, each returns early with a bare string, "NetworkInterfaces.plist not exist" or "preferences.plist not exist". Other output in these readers, and in the sibling ToolBox readers, ends each line with Environment.NewLine. The caller probably joins the returned strings into one report. A notice with no line ending therefore runs straight into the next section's header or into the other reader's output.

The simplest fix is to add Environment.NewLine to the two early-return strings. The wording stays the same, and the caller needs no special case. Any test or caller that compares these messages exactly will need the trailing newline, and that still needs a look. A test should build an image with each plist missing and check that the message ends with a newline, so the following section starts on a fresh line.